Closing the window while a document is embedded in OLE in-place mode should only leave in-place mode and keep the window open. Today the close first runs the normal teardown before cancelling, so the window stays open with a half-closed document behind it.

In OnClosing, preview mode is handled first: it ends preview, cancels, and returns before anything else runs. The OLE in-place check sits much later, after the document-close path and after previewView is disposed and nulled. It only cancels just before WorkspaceManager.CloseAllWorkspaces. So by the time it calls EndOleInplaceMode and sets e.Cancel, the document has probably already been asked to close and other state torn down. The window then stays open over something no longer usable. The similar OnClosing in the other frame class has the same ordering, so I am fixing both.

I will move the in-place check up as an else-if beside the preview check, so it cancels and returns before any teardown. I am moving the check rather than trying to guard each teardown step, because in-place close should never start teardown at all. With the else-if, preview still takes priority if both modes were somehow active. A test should close the frame in in-place mode and check four things: the close is cancelled, in-place mode has ended, the document and previewView are untouched, and CloseAllWorkspaces is not called. A normal close should be unchanged.